The main-form reference used as the owner for modeless editors lives on a class named `Class1`, which tells readers nothing. Every place that parents a child form to the main window should read it from a clearly named holder instead. The windows should behave exactly as they do now.

Right now this list form opens frmForosh_Khedmat modeless for both editing and new returns. In both cases it sets the form's Owner to Class1.main_frm, calls Show, and then refreshes the grid straight away. The name Class1 says nothing about what it holds. The same pattern repeats across many forms: purchase returns, instalments, payments and receipts, SMS, payroll. So the fix is a rename of the holder to Open_Forms, applied everywhere it is used. Wrapping the owner assignment in a helper would touch more code for little gain.

The cast to Form and the immediate refresh after Show stay as they are. Only the source of main_frm changes. I still need to check that Open_Forms exposes main_frm with the same type and gets set at startup where Class1's did, and to look for any remaining Class1 references. A test should pin down that the edit and new handlers still open the editor owned by the main form.